The busy indicator on view models can end up wrong when busy work starts and finishes on different threads. For example, it can stay "busy" after everything has finished, or read "idle" while work is still running. IsBusy must always match the final state of the busy counter, because the UI uses it to block and unblock interaction.

Today UpdateIsBusyState reads _isBusyCounter with Interlocked.Read, compares the result to IsBusy, and assigns IsBusy when the two differ. The counter itself is atomic, but the read-compare-write sequence is not. The method runs on whichever thread resumes after an await. So thread A can read "busy" and be preempted, thread B can decrement the counter and write false, and then A writes its stale true. IsBusy then stays wrong until the next update, which may never come.

I'll wrap the whole read-compare-assign in a lock on a dedicated private object. A later writer then always reads the counter after any earlier writer has finished, so the last value written reflects the latest count. Interlocked alone cannot fix this, because the assignment to IsBusy raises property-changed and cannot be made part of a compare-exchange. Locking on this is avoidable, so I'll use a private _isBusyLock. ViewModelValidatorBase has the identical method and needs the same treatment. A test should drive concurrent increments and decrements and then assert that IsBusy is false once they all complete.